In the test game host, the town menu's task page builds its quest row as a bare prefab that only holds a TownQuestItem. The row has no reward slots, so any code that fills in a task's rewards or penalties has nothing to write into. The host's row should come with those slots, so that quest and tutorial tests can run the task page the way the real prefab does.

Right now BuildTaskPage sets questPrefab through the generic Prefab helper. That gives a single object with a TownQuestItem on it and nothing beneath it. Its rewards array is probably empty or null. Anything that shows a task's bonuses or penalties would then fail or index out of range once a test reaches the task page, likely during the tutorial flow the quest tests walk through. So I want a custom factory registered through EngineHost.RegisterPrefab under the same "Host/TownQuestItem" key. It builds the row with Build, then creates four QuestBonusAndMalus children under the row, all named Reward0, and assigns them to rewards. This matches how the camera positions are created with Array.ConvertAll over a fixed count.

Four slots is my guess at how many the real prefab holds. I should check the count the UI code expects, because if a task carries more entries than slots, an index error is still possible. The slots are parented to the row, so they probably get copied when the row is instantiated. A test should open the task page during the tutorial and check that rows appear with their reward slots filled without throwing.